Freshly recorded dictations with no workflow process show up in the download folder list, but commands on them are checked as if they had no matching process. They should be treated as finished recordings, so every command is allowed on them, just as for recorded items.

The command validation for the download folder branches on DictationProcess. Recording goes to ValidateCommandDownloadFolderOfRecording and TranscriptionProcess goes to its own table. An item whose process is None matches neither branch, and I still need to look at which later branch, if any, takes it. The mismatch comes from how the list reads the header: FileOperationUtilities.ConvertDictationProcessStatus turns the header's Recording word into process None with proofreading statuses. The validation tables expect Recording with recording statuses, and in 018's joined enum those two values stay separate.

Sending None into the Recording validator would be wrong, because that validator would read a proofreading status against the recording table. Changing the conversion could affect every other place that reads the list. So I add a None branch ahead of TranscriptionProcess that returns ResultCode.OK, which matches the Recording table's "everything allowed" for a finished recording. A test should capture a dictation into the current folder and then check that play and start transcription are accepted on it.